When I close the photo viewer after swiping through an album, the grid jumps back to the top instead of showing the picture I was just looking at. I have to scroll back down to find my place again. Closing the viewer should return me to the grid scrolled to the last picture I viewed.

In HideViewerAction.Act, the viewer is torn down early. The view mode is set to None and Viewer.CurrentFile is set to null, right after controller.Lock(). Later in the method the grid is shown, and MainListController.SetInitialContentToScroll is passed Viewer.CurrentFile. By then the property is always null, so the grid never gets a target and falls back to whatever scrollIndex it was given. I could move the clearing of CurrentFile below the grid setup. But the comment there says the clearing must happen early, so I'd rather not reorder the teardown. Instead I'll store the file in a static field, viewedFile, just before nulling it, and pass that to SetInitialContentToScroll.

The test should open a 40-picture album at p00 and swipe left 35 times. After going back, it should check that the grid state shows p35.png and no longer shows p00.png.